Stamina readings from the in-game helper are tagged with the game's manifest Id and not its GameId. Readings are supposed to be stored and looked up by GameId, so a read stamina value can end up filed under the wrong key. Readings should carry the game's GameId.

At the moment StaminaAssistReader builds every AssistReading from _game.Id. That covers a successful read and the three empty results: reader busy, refused as not the shape, and not shown. The manifest carries both Id (for example "testgame") and GameId (for example "TestGame"). The recorder calls _findGame(reading.GameId) and records in the store under reading.GameId, so it expects the GameId. If the reading carries Id, the lookup or the store key can miss or disagree, and the value is probably dropped or filed apart from the same game's other readers.

The fix is to pass _game.GameId in all four arms, so no outcome keeps the old key. I leave the recorder's own use of game.Id for StaminaSettings and the trackers alone. That is a per-manifest key it gets from the found game, not from the reading. A test should assert that a successful read returns reading.GameId equal to the manifest's GameId and not its Id.